The login flow in the UI tests and assigns credential mode using bare numbers, 1 for automated and 0 for manual. This is hard to read and easy to get wrong. The checks and resets should use the named credential modes so intent is clear, with behaviour unchanged.

Today the form compares `credential_mode == 1` to decide whether to ask for the master key. In the two failure branches it resets `appInfo.cred_mode = 0` along with `run_firstime` and `master_key`. A `CRED_MODE` enum with `automated` and `manual` members exists, so the literals only stand in for those names. The same cleanup is happening in the CKA tool, where the `-mode` parsing now uses `ApiModeEnum.sandbox` and `product` in place of 1 and 0. Keeping the UI consistent with that makes sense.

`credential_mode` is an int here, so the comparison casts: `(int)CRED_MODE.automated`. `appInfo.cred_mode` is assigned the enum member directly, which probably means that field is already typed as `CRED_MODE`; I should confirm that. I also need to check that `automated` really has value 1 and `manual` has value 0, or this stops being a pure rename. A test should pin down that automated mode still prompts for the master key, and that a failed login resets `cred_mode` to manual.